The QYJYQK_SDCKTSK comparer ignores the column it is asked to compare on. Equals reports every pair as equal, GetHashCode always returns zero and Compare always returns zero. Sorting, de-duplicating or hashing records with it therefore does nothing useful. It should honour the chosen column, whether given at construction or set later through WhichComparison.

Today the QYJYQK_SDCKTSKComparer constructor takes a QYJYQK_SDCKTSKColumn but drops it, and the WhichComparison setter has an empty body. The selected column never reaches the comparer's state. Even with a column in place, Equals returns true, GetHashCode returns 0 and Compare returns 0. Any sort treats all records as equal, and any hash set or dictionary that uses this comparer collapses everything into a single entry. The same stub pattern appears across the other entity comparers, so I'm fixing them all the same way rather than writing per-column switch logic in each file.

For this class I store the constructor argument and the setter value in the existing column field. Each of the three methods then delegates to the ColumnComparison helpers (Equal, Hash, Compare), keyed by WhichComparison. Equals and GetHashCode share one column-based source, so they stay consistent with each other. How the helpers handle a null entity or a null column value still needs a look.

A test should build the comparer with a specific column and check three things. Records that differ on that column compare unequal and sort in order. Records that match on it compare equal and hash the same. Changing WhichComparison after construction changes the result.